Achievements reported to the social service are written as bare IDs, with no completion progress. The service also lists achievements that are not finished yet, so a bare ID cannot tell earned from unearned. Reports should carry full progress, and loading should restore only completed achievements.

Today an earned achievement reaches Social.txt as its ID alone, such as "GodsEmissary1". The real service takes a progress value with each report. When we read the list back, it probably includes entries the player has not finished. If load treats every listed ID as earned, an entry like "DictatorforLife0 0" would wrongly grant the trophy. So each report should write the ID followed by 100, and the load path should only count entries whose progress is complete.

In this test, the one that earns all eight difficulty-1 achievements, I only need to tighten the assertion so it expects the exact line "GodsEmissary1 100" rather than the bare ID. The JobTests Keys to the Country test pins down the matching pair of cases. A completed entry written with 100 must survive a restart as got. An appended zero-progress entry must still leave Dictator for Life unearned after the game restarts.